When FullScreenOnPhotoClick is on, the link wrapped around the photo points at the image URL exactly as it was set. If that URL is app-relative (starting with "~/"), the browser gets an unusable href and the full-screen link breaks. The link should open the same image that the photo displays.

Right now, when FullScreenOnPhotoClick is set, the control writes an anchor as a LiteralControl. It puts imgPhoto.ImageUrl straight into the href. The Image control itself resolves a "~/" path when it renders, so the photo shows correctly. A literal string gets no such treatment, so the anchor carries "~/..." to the browser and fails. The fix is to pass the URL through ResolveClientUrl before putting it into the anchor, so the link resolves the same way the image does.

I prefer ResolveClientUrl over ResolveUrl because it gives a path relative to the current request, much like what the Image control emits. Absolute and plain relative URLs should come through unchanged, so existing callers keep working. Because the call sits inside the FullScreenOnPhotoClick branch, the case where the flag is off is not affected. The closing tag and imgPhoto are not touched. A test should set ImageUrl to a "~/" path, render with FullScreenOnPhotoClick enabled, and check that the href has no "~" and points to the same location as the img src.